The decorate-item tooltip code is hard to read because its locals carry names that say nothing: item, str, str1, str2, vo and, in the popup button handler, info2. When you read the set-bonus block, the attribute rows or the wash-text builder, you cannot tell which value is the raw text, which is the coloured text, or which field a row writes to. Please give these locals names that describe what they hold. The tooltip should look and behave exactly as it does now. Only the readability of the code should improve.

The tooltip class builds its text out of many short-lived locals, and most of them are called item, str, str1, str2 or vo. In the reset path, the two foreach loops over m_attrList and m_taoList both use item. In the set-bonus loop, item is a TextFieldWrapper taken from m_taoList and vo is a KeyValueVO bonus entry. In the colouring helpers, str1 holds the "+value" text and str2 holds the coloured version of it. In the wash builder, str accumulates the joined lines. These names tell me nothing about what the value is, so every read means tracing the assignments again.

I want a strict rename with no change in logic. The names should follow what each value is: attrField and taoField for the wrappers from each list, bonus for the set entry, attr for each AttrKeyValue in getColorWashStr, valueText and coloredText in the helpers, washText for the accumulator, titleText and coloredTitle for the set title, itemName for bconfig.getName(), attrText for the per-row attribute string, and sellPrompt for the 1922 sell string. The popup button handler in the other class gets the same treatment, with info2 becoming popInfo. I considered pulling the repeated colour-lookup code into a shared helper, but that changes structure, and I want this pass to be trivially checkable. Renames alone can be verified by reading.

Scope collisions are the main thing to watch. C# rejects a local that shadows another local in an enclosing scope. In the attribute-row loop, attr is already the AttrKeyValue name, so the wrapper cannot also be attr and becomes attrField. In the set-bonus loop, name is already taken by the attribute name, so the entry becomes bonus. Fields all carry the m_ prefix, so none of the new names clash with members. Each of the two reset loops now gets its own name. That was legal before but confusing.

While renaming, I notice two values that look unused. In the set-title code, coloredTitle is computed but m_taoTitleTxt.text is still assigned titleText. In the sell branch, sellPrompt is built before the notification is sent, and I need to check whether anything later reads it. The clearer names make both of these easier to spot. Whether they are mistakes is a separate question from this rename, so I keep every assignment target exactly as it is. That way the output stays byte-for-byte the same and anyone reviewing can confirm nothing moved.

Nothing outside these methods should need to change. All the renamed identifiers are locals or foreach variables, and no public signature changes: getColorWashStr, the helper parameters, and the notification strings like "SELL_SINGLE_ITEM_DO" and "DECORATE_TIPS_MEDIATOR" stay the same. The comments about m_key as a piece count and maxkey staying at 0 still read correctly against the new names.

A test should pin down that the behaviour is unchanged. getColorWashStr should return an empty string for an empty list, and for several attributes it should join the coloured lines with "\n" between them and none after the last. The set-bonus rows should still show their background exactly when the owned count is at least bonus.m_key. The title should still show owned pieces against the largest requirement. Attribute rows should still get their sprite, name and coloured value text. The popup button should still pass the same PopbtnInfo to its listeners.